The test suite has two copies of the same pair of helpers. One picks an item row into the sale; the other polls the server until an uploaded sale or held draft appears. The sale-screen tests keep private versions, and the saved-lists tests keep their own, which other test classes also borrow. The copies already differ in how they wait. I want one shared way to do each step, reachable from any test that holds a rig, so every class sells and waits for uploads the same way. The tests should still assert exactly what they assert today.

Right now the sale-screen test class has two private helpers. Add taps EntryFullName and picks a row from ItemsListView. Served loops up to 40 times; on each pass it runs the app's "wait 0.5" command and then fetches the path, stopping once the body contains the text. SavedListsTests has the same two ideas as internal statics, Sell and ServerHas, and at least one more test class calls them. So the step "put row N of the picker into the sale" lives in two places under two names, and "wait until the server has it" lives in two places with two behaviours.

That second difference is the real problem. Served lets the app's background work run by advancing the rig with "wait 0.5" before each fetch, so it always waits once before the first look. ServerHas fetches first and then sleeps 500 ms with Task.Delay between tries, so an answer that is already there comes back at once. If one class's waits ever become flaky, I would have to fix it in two places, and a new test class would have to choose which copy to borrow or write a third.

Both steps only need a rig, so I'll put them on Rig as public instance methods: Sell(row) and ServerHas(path, text). Then they read like the other rig verbs the tests already call, such as Do, Run, Get and Local. A static helper class, or leaving them on SavedListsTests and having this class call over there, would keep a test class acting as a utility library. It would also leave the other callers tied to SavedListsTests. The comment listing the picker rows (1 Bottled Water 200, 2 Milk Tin 1200, 3 Rice 1500, 4 Sugar 800) moves with Sell, because that is where a reader will look for what a row number means.

For the polling I'll keep the ServerHas form, fetching first and delaying with Task.Delay. The saved-lists and payment tests already depend on it to see uploads that the comment says the phone makes "on its own timers". That suggests the app uploads without the test driving a "wait" command. Still, the sale-screen tests that used Served check two other endpoints: listsales after pay cash, and list_save after a held sale is sent to the cloud. Those uploads probably fire on the same timers, but I need to check that the app keeps running during a plain delay and does not only advance when the rig is told to wait. If it does not, ServerHas would have to run "wait 0.5" instead of sleeping, and that change should be made once, on Rig.

Every call site has to move. In this file, Add(rig, n) becomes rig.Sell(n) and Served(rig, path, text) becomes await rig.ServerHas(path, text). Both private helpers go, and the Tap helper stays. In SavedListsTests the statics are deleted and its calls change the same way. The payment-side class that called Sell and ServerHas unqualified also has to switch to the rig's methods, or it stops compiling. Today stays on SavedListsTests because those tests still use it. Further files may use the old names, so I'll search for remaining Add(, Served(, Sell(rig and ServerHas(rig calls before building.

No assertion changes, so the existing tests are the check. The sale-screen facts must still see "Milk Tin 400g -|- 1200.00 x 1 = 1,200.00" after selling row 2, "2700.00" on listsales for the paid invoice, and "1500.00" on list_save for the cloud-held sale. The saved-lists and payment tests must stay green too. The thing to watch is the cloud and upload tests under the new wait. If they pass reliably, the shared ServerHas is enough for both classes.